When a test presses a button, an exception thrown by the handler it reaches is handled differently from an exception thrown anywhere else in a played frame. It only goes to `Debug.LogError` with the inner exception's message and stack trace. Handler errors should surface through the same path as other runtime errors, so tests catch them consistently.

Right now the method lookup converts the string args with `Convert.ChangeType` and calls `m.Invoke` inside a single try. A `TargetInvocationException` is unwrapped and written to `Debug.LogError`. A `FormatException` returns false, meaning the command didn't match. The trouble is that errors from the game code being called go through their own ad hoc logging path, unlike the rest of the player's execution. I'll narrow the try so it covers only argument conversion, which keeps the `FormatException` to false behaviour. Then I'll run the invoke through `Player.Guard`, followed by `Player.Frame()` as before.

I still need to check what `Guard` does with a `TargetInvocationException`. It probably needs to unwrap the inner exception, or the report will show only the reflection wrapper. A test should pin two things. A bad argument format should still return false. An exception thrown inside a pressed handler should be reported through Guard's normal path.